Many source files in the structures code carry stale using directives for namespaces they no longer reference, such as Xbim, Extentions, Dimensions and Loading groups. This adds noise, causes IDE warnings and creates needless coupling. Clean them up with no change in behavior.

In this brace-group file, several imports are probably unused: ZENTEZO.Structures.StructureSections, Extentions, StructureBases, Dimensions, Loading.LoadGroups and Xbim.Ifc2x3.BuildingControlsDomain. The Xbim one is odd in a brace group file, and it ties the file to an IFC library it has no reason to know about. I plan to remove only the directives the compiler or IDE reports as unused. I will keep the rest, including the static import of BryMdlGrp.DirectionX, ZENTEZO.Numerics and Alings, since those may back extension methods or bare enum values.

The same cleanup spans many files, so I do it as one sweep and do not touch any logic. The risk is a directive that only supplies extension methods or a type used in a single spot. Removing it would break the build, not change behavior. So the check is a clean full build plus the existing test suite with identical results. No new test is needed, because the only thing to confirm is that nothing compiles differently.